When a nested helper is attached through one of the set…Helper methods (such as setLogCollectorComponentIdHelper), later edits made through the cached nested helper should be recorded in the parent's updates map under the nested prefix, for example "logCollectorComponentId.". Today the caller's own helper is adopted and rewired to the parent's map, so those keys probably lack the nested path. The helper the caller passed in should also be left alone.

Right now setLogCollectorComponentIdHelper takes the data object from the passed helper and stores it in vlsi. It records it under prefix + "logCollectorComponentId", then keeps the passed helper itself as wrappedLogCollectorComponentId and calls setUpdates on it. That rebinds the helper's map but not its prefix. Field changes made through it probably land in the shared map under the helper's own prefix rather than the nested "logCollectorComponentId." path. It also silently changes the caller's object. The fix is to build a fresh LogCollectorComponentIdentifierHelper over vlsi.LogCollectorComponentId, passing prefix + "logCollectorComponentId." and updates. The same pattern also needs applying to the Component, LogCollectorFilter, SpaceReclamationSettings and PersistentDiskSettings setters, and to the doc comments that describe adoption.

A null argument still throws at getDataObject before anything changes. The passed helper keeps its own map, so keys it recorded are not carried over. Edits through it still mutate the shared data object, but the parent does not record them. A test should attach a helper, edit a field through the parent's cached nested helper, and check that the parent's updates contain the key with the nested prefix. It should also check that the original helper's map is unaffected.